The league defence test stops at checking the opponent name on the kingdom view opened from the defence manager. It never checks that pressing that view's return control closes the view and goes back to the defence manager. I want the test to cover this, so a broken back-navigation fails it.

Today the test clicks the defencer row's view button and checks the OP_TOWN_INFO request. It replies with the town data, then finds the GUILeagueKingdom_View by type inline and checks that m_OpponetName shows "zhangfei". After that it only calls NoErrors. The return path from this screen is not tested, so a regression there would go unnoticed. I'll keep the found view in a local variable so I can reuse it. Then I'll click its m_ViewReturn with an empty expected name. I'm not sure what the second argument of Click checks, so this needs a look.

After the click, the test should assert two things. No "GUILeagueBattle_View(Clone)" object remains, and "GUILeagueDefencer_Manager(Clone)" is still present. I'm probably right that the kingdom view is instantiated from the battle view prefab, but I'll confirm that name before relying on it. NoErrors stays last so that errors raised while closing the view are caught too.